The MenuTitleHeader serializer still decides whether to save and load its header fields using the old Local and Templates scopes. The rest of the serializers now key on the All and Instance scopes. Because of that, this header's alignment, colors, scale and title can be saved or skipped under the wrong scope. It should follow the same scope rule as the other controls, consistently in both reading and writing.

Today both Read and Write for MenuTitleHeader guard the whole field block with a check for SerializingScope being PropertyScope.Local or PropertyScope.Templates. Inside that block come Alignment (stored as its Int32 value), the four colors and Scale, which make a 24-byte fixed part, followed by Title. The sibling serializers for PuddleRendererObject, WheelSelectionControl, TickerControl, TiledAnimatedObjectControl, SelectionTextArrowsControl and AddTileObject are moving from their various old scope names to All and Instance. So this one keeps the old pair only because it hasn't been updated, and it would include or skip its data under a different scope from everything around it.

The fix is to swap the condition to Instance or All in both methods, with identical text. The comment there already warns that if Read and Write disagree, one side skips the block and the stream falls out of step. I won't touch the field order or sizes. Files written under the old scope meaning probably need a look, since a scope that no longer covers the block would misread them. Other serializers not yet converted still need checking. A test should round-trip a MenuTitleHeader under Instance and under All and get Alignment, the colors, Scale and Title back. It should also confirm that under any other scope neither side touches the block and the following data still lines up.